The names around DetectFirmwareVersion mislead. The config form calls its second output a "secondary version". The upload code calls the first output a node number and says that number picks the upload path, when it is really the firmware version; the second output is a product id. The config-saving code also still says "XML" though the file is JSON. Names and comments should match what the values are, with no change in behavior.

DetectFirmwareVersion fills two out strings. In frmMeterConfig they land in strFwPrimaryVersion and strFwSecondaryVersion. In UploadSettings the first lands in nodeNumber, which is parsed with Convert.ToSingle and compared against the version ranges, and the second lands in FirmwareVersion, whose comment says it is not what chooses the path. So the value named "node number" is the firmware version, and the value named FirmwareVersion is probably the product id. A reader could easily branch on the wrong one. I'll rename the locals to firmwareVersion/productId and strProductId, and reword the comments. I'll leave the method's signature alone so callers keep the same order, and nothing parsed or compared changes.

While I'm here I'll relabel the "XML File" region and its comment around MVHelper.UpdateConfig as JSON. I still need to confirm UpdateConfig really writes JSON. I'll inline the single-use message strings, keeping the text exactly as it is. The other files also get tidied: the unused initDirectory and temp in the file-dialog handlers go, the redundant ex.Message.ToString() is dropped, and the stale "THINGS THAT WORK" region is removed. A test should pin down that upload still takes the same branch for 1.x, 2.0–2.49, 2.5–2.99 and 3.0 and above, and that the load-error message text is unchanged.